The derived outbound timeout clamps its result with the bare numbers 600 and 86400. These repeat the limits that govern explicitly supplied seconds instead of sharing them. If those limits are ever adjusted, a derived window could fall outside the range an explicit value is allowed to take. The derived result should always stay within the same bounds as explicit values.

Today EffectiveOutboundSeconds validates flightTicks, surfaceWorkTicks and the explicit value through ValidExplicit. It returns explicitSeconds when one is given or when surface work is zero. Otherwise it computes ceil((flight + surface) / 60 * 2 + 120) and clamps that between literal 600 and 86400. The explicit path and the derived path describe one range but keep it in separate places. I want the clamp to read the named MinimumExplicitSeconds and MaximumExplicitSeconds that bound explicit values (probably what ValidExplicit checks against; I still need to confirm that). Then a derived timeout can never be something an explicit value could not be. This matches the neighbouring cleanups that swap inline numbers like the warp rise per tick and the default control latency for policy constants.

I am not validating the computed value through ValidExplicit instead. Clamping into the range is the intended behaviour, as the doc example of 480 raised to 600 shows, and rejecting the value would change that. If the constants equal 600 and 86400, the result is unchanged, and the int cast stays in range. Tests should pin three things: a small input lifted to the minimum, a very large surface-work input capped at the maximum, and a derived result that ValidExplicit accepts.